When I pass a relative path for the input script, the runner fails to find it, or opens the wrong file, unless the path is relative to the executable's folder. Relative paths should resolve against the directory I launched from, as any command-line tool does.

Right now the code checks the InputFile argument and then immediately changes the current directory to the folder of the executing assembly. Only after that does it open InputFile with a FileStream to read the hmac, salt, iv and encrypted script bytes. A relative InputFile therefore resolves against the assembly folder, not the user's working directory. The directory change is probably there so that later steps, such as decryption or running the script, find things beside the executable, so I can't simply remove it.

The smallest fix is to move the SetCurrentDirectory call to after the using block that reads the file and before the AesCrypto work starts. That way the file read uses the caller's directory and everything downstream still runs from the assembly folder. The existence check above probably already resolves against the caller's directory, so once the read happens first the two agree. A test should run from a different working directory with a relative input path and confirm the correct file is read and the script still executes.